The test helper in DatenpraeparierungTests that writes hourly temp files is declared Friend, so code anywhere in the test assembly can call it. It is only meant to build fixtures for this test class. Its access should be narrowed to this class so the helper stays internal to these tests.

Right now writeHourly is a Friend Shared function. It writes a file named after strName into the temp path: two header lines, starting with "Station " plus the name, and then station;yyyymmdd;h;value rows that fnValue produces from dtStart over intDays. Because it is Friend, other test classes in the same assembly can call it. That makes it look like a shared utility, which it probably is not meant to be. I want to make it Private so it is clearly part of this class's fixture setup. I prefer that to moving it into a shared helper class, because nothing here asks for reuse.

The risk is that another class already calls DatenpraeparierungTests.writeHourly. Before I narrow it, I still need to search the project for other callers. Any I find would have to keep their own copy or get a shared helper instead. The body and the file format stay the same. The existing tests in this class are enough to confirm it still builds and behaves as before, so no new test is needed.